The relocation controller's minimum secure-point count is written as a bare 3 in several places. This affects the possibility check, the measured-point check, and the guards and exception arguments in Start and the calculation step. The controller already has a MinSecurePointsForStationing constant, but a comment says that changing it does not affect the check. The accuracy-adaptation retry limit is also a bare 3. Every check and error report should follow one named value for each limit, so that a change to a limit takes effect everywhere.

Today RelocationPossible compares the sketch's SecurePoints count against a literal 3, and a comment says this is on purpose. The measured-points property also uses a literal 3, and so do the two guards that throw NotEnoughSecurePointsException: one in Start, after Reset, and one in the calculation path, after the ControllerNotActiveException check. Each guard passes 3 as the required count. MinSecurePointsForStationing exists but does not drive any of these checks, so the constant and the behaviour can silently drift apart. The retry loop in the accuracy adaptation also stops continuing once retryCounter is past a bare 3.

I will route every one of these through MinSecurePointsForStationing and give the retry bound a name of its own. I will also delete the comment that calls the literal deliberate, since it would become false. The point-count minimum and the retry limit mean different things, so sharing one constant between them would be wrong even though both are 3 today. The comparisons themselves stay as they are: >= and < for the counts, and <= for the retry counter, so the number of allowed retries is unchanged. Reset still runs before the count check in Start, so a failed Start still leaves the controller inactive. The same cleanup has already been applied to the sibling controller's literal 3s and to the tie-point limit in the calculation utilities.

Tests should check three things at the boundary of MinSecurePointsForStationing. RelocationPossible and the measured-points property should flip exactly at that value. Start and the calculation step should throw with the constant as the required count. Reaching the retry limit should end the loop after the same number of attempts as before.